The selected set is supposed to be reported to the server once, when the scene is torn down. Today that path hangs off a generic StateEndEvent.StateEvent1 value that nothing clearly ties to scene teardown. So the sync may never run, or may run at the wrong moment. It should fire whenever the scene is destroyed, from whatever state it is in.

Right now the any-state transition into SyncSetId is keyed on (int)StateEndEvent.StateEvent1. That name says nothing about scene destruction, and it is unclear what, if anything, sends it. Two other scenes I'm touching now route their teardown through CpSceneBaseFsm.StateEvent.Destroy: one uses it for its DestroyState any-transition and FaithDetailScene for SceneDestroy. So the scene base probably sends that event when a scene is being destroyed. Keying SyncSetId on the same event makes the once-only report fire on teardown from any state. I'm not adding a private event, because only the base knows when destruction happens.

There are two edge cases. A transition from Top to Exit on kSceneEndEvent or StateEvent.Exit must not skip the sync. Destroy arriving while already in SyncSetId must not report twice. I'll fix the comment to match. A test should check that sending Destroy from several states ends in SyncSetId and sends exactly one report.